After a player changes their signature or pays to rename, the test only confirms that a request (6011 or 6013) goes out. Nothing checks that the player info panel then shows the new signature or name. The panel should update on a successful change and stay unchanged when the player cannot afford the rename, so the test must cover both outcomes.

At present the test enters "Hi all" in the sign window, clicks confirm and asserts that message 6011 was sent. For the rename, it asserts that 6013 goes out only when the player is rich. That shows the client sends the request. It says nothing about whether the reply reaches the info window. A regression in the response handling, or in the panel refresh, would pass unnoticed. Some of the handling behind this probably sits in other files and still needs a look.

I plan to wait on the visible result rather than inspect internal state. The wait uses game.RunUntil, because the reply arrives asynchronously. It covers two fields. First, info.m_n51 must come to read "Hi all". Second, info.m_n35 must read "Ann2" when the player is rich and stay "Ann" otherwise. The poor case matters: it pins down that an unaffordable rename leaves the displayed name as it was.